The Time struct carries a wide public surface (component properties, string parsing, an hours/minutes/seconds constructor, comparison and equality operators) that largely mirrors TimeSpan. I want it reduced to a minimal wrapper so there is less API to maintain and one clear way to work with the underlying value.

Time currently wraps a TimeSpan and exposes several things on top of it. There is a convenience constructor taking hours, minutes and optional seconds. There are Hours, Minutes, Seconds and TimeOfDay accessors, an invariant-culture Parse, and ==, !=, < and > operators. Most of this repeats what TimeSpan already offers, and the type converts implicitly to TimeSpan anyway. I plan to drop those members. I will keep the TimeSpan constructor, the implicit and explicit conversions, and Equals, so callers can reach the underlying value by conversion.

The conversion does not carry everything over. Member access like t.Hours does not apply user-defined conversions. Time also defines no equality or comparison operators of its own after this, so a == b or a < b on two Time values will not compile. Any call sites probably need an explicit cast to TimeSpan, or a switch to Equals or CompareTo, and I still need to check them. A test should confirm that equality and ordering through Equals and CompareTo still behave as they did.